When a project is scheduled backward from its finish date (CalculateForward off), the critical path marking of a linked chain of tasks is not covered by any test. With two tasks linked finish-to-start, design then build, both lie on the critical path, and that should be checked. Without a check, a mistake in backward criticality could slip in without notice and mislead planners.

The existing tests in this class exercise RecalcAll with forward scheduling, such as the one that asserts the root task's FinishDate. Nothing pins down how IsCritical comes out when ProjectData has CalculateForward set to false. In backward mode the schedule is anchored at the project's FinishDate. The successor's float is then judged against its predecessor, and that predecessor starts with the project. So in a finish-to-start chain of design (5 units) feeding build (3 units), both tasks should come out critical. I want a regression test that states this expectation directly. I am not touching the scheduling code itself.

I build the same shape the other tests use: a root task via the Task helper, two children, and one ProjectTaskLinkData. The link is FinishToStart with the lag unit set to WorkingDay. I pass Monday as the start and 2024-03-13 as the finish, and HoursPerDay of 8. After RecalcAll I look up both children with GetTaskByGuid and assert IsCritical on each. I leave the root out, since its criticality is a separate question. A short comment explains the backward reasoning, because that direction is the less obvious one.